The mobile order service answers order queries (OrderTime, OrderQuery, AllOrderQuery), password resets (ReSetPW) and order submissions (SubmitOrder) for whatever usercode the request names. It never confirms that the caller is that user. Each of these calls should be tied to the token the user received at Login, passed as tokenid. A missing, wrong or other user's token should get "False". One exception: a user whose stored token is empty, which is the first-login reset case, can still reset the password without a token. The tests should lock in both the accepted and the refused cases.

Today OrderTime, OrderQuery and AllOrderQuery build their SQL from the usercode in the request and return that user's g_meeting rows to any caller. ReSetPW runs "update s_user set tokenid=newid(),password=... where usercode=..." and returns "True" whenever a row changes. So knowing a usercode is enough to read that user's orders or change their password. SubmitOrder trusts the usercode written inside each JSON line of Content. Login already hands back a tokenid per user, so the missing piece is a check that the request's tokenid belongs to the named user.

I'm adding a private helper, Checkuser(usercode). It counts s_user rows where usercode matches, tokenid equals Request["tokenid"], and tokenid<>''. It passes only when the count is "1". Both values go in as SqlParameters, not through SqlEscape and string.Format. The `tokenid<>''` guard matters because users with an empty token must not match a request that simply leaves tokenid out. OrderTime, OrderQuery and AllOrderQuery call it first and return "False" on failure. That matches the word the service already uses for refusals.

ReSetPW needs different handling, because a user flagged for reset at login has an empty tokenid and has no token to send. I fold the check into the update: "and isnull(tokenid,'')=@tokenid". @tokenid is Request["tokenid"] or "". A user with a stored token must send it, and a user with none matches only when no token is sent. The existing "RunSQL > 0 means True" logic still works, and there is no separate read that could race with the update. Since the update also sets tokenid=newid(), a successful reset invalidates the old token. That is fine, because the user logs in again with the new password.

For SubmitOrder, the caller's identity comes from the lines themselves. The delete of old lines uses objs[0]["usercode"], so I check the token against that user. Probably every line also has to carry the same usercode, so one call can't write into another user's orders. An empty array has no objs[0] and should return "False" instead of failing. The malformed-line case, where amount, price and the rest are missing, already returns "False", and the tests should keep it that way.

The tests change to match. A small Token helper logs in through the mobile Login type and reads the token from Table[0]. I accept the column as either "tokenid" or "Tokenid", since the test database may spell the column either way. The order test logs alice in with pw2 and passes her token to every query. It then checks three refusals: no token at all, sub2's valid token used for alice, and a junk token "x". The ReSetPW test first shows that dave without a token gets "False". With dave's token from pw4 the reset returns "True", and Login with new4 works. A nonexistent user still gets "False", and carol, whose tokenid is empty, resets without a token.

The SubmitOrder test now sends sub2's token on every submit and on the OrderQuery checks. It adds two more refusals: a Content mixing a sub2 line with an alice line, and "[]". Afterwards sub2 must still have exactly two lines, so neither refused submit deleted or inserted anything. The order of checks matters here: token first, then line validation, and only then the delete.